The incoming-notification test spells out the same three choice keys twice in one loop: once in the For Each and again inside the PumpUntil wait condition, which looks up the current choice's position. If one copy is edited and the other is not, the test would break or wait on the wrong count. The list should be stated once, with behaviour unchanged.

The test sets incoming_display to "2". It then loops over the choices notification_dismiss, notification_delete and notification_viewmessage. For each one it receives a message from Ann, records the label text of the notification form and clicks the button whose text is getString of that choice. After each click it pumps until lstTexts.Count equals Array.IndexOf of the choice in a second inline copy of the same array, plus one. That copy is a separate literal rebuilt on every evaluation of the condition. If someone adds, removes or reorders a choice in only one of the two places, IndexOf could return -1 or a wrong index, and the wait would hang or end too early.

I'll hoist the array into a local, arrChoices, and use it for both the loop and the IndexOf lookup. I'll leave the closing Assert.Equal's expected list alone, because it holds the delete message body rather than the choice key. A For loop over an index would also work, but keeping For Each with IndexOf changes the least. This is a pure refactor: the test must still pass with the same three recorded texts in the same order. It fits alongside the similar tidy-up in the folders tests, where a repeated load-and-format expression moves into a helper.